On the sign-on screen, the Continue button's busy guard is dropped as soon as the continue handler reaches its first await. A repeated tap can then start a second sign-on while the first is still running, and errors from the continue work get past the click handler's error handling. The busy state should cover the whole continue operation, and its failures should be caught.

OnButtonClick sets vm.IsBusy so that taps arriving mid-click are ignored. It then branches on the first three letters of the button text and calls OnContinueClicked, which is async void. The call returns at the first await inside OnContinueClicked, so whatever the click handler does afterwards to clear IsBusy probably runs before the continue work is done, and a second tap gets through. An exception thrown after that await never reaches the click handler's catch either. It goes to the synchronization context and probably crashes the app.

The fix is to make OnContinueClicked return Task, make OnButtonClick async void (it is the real event handler), and await the continue call. Keeping async void at the event boundary is the usual pattern, and it matches the same change in the sort and requirement-toggle handlers. The Cancel and Change branches stay synchronous calls. Anything else that calls OnContinueClicked still needs a look. A test should check that a second tap during a slow continue is ignored, and that a fault after the first await ends up in the handler's error path with IsBusy cleared afterwards.